Decoding an Intel HEX record reverses the 16-bit address bytes. A record encoded at 0x1234 comes back as 0x3412. Intel HEX stores addresses high byte first, so decoding must read them that way. Encoding and decoding must agree so that records round-trip.

When building the byte buffer, the encoder puts the high byte of m_address at index 1 and the low byte at index 2. That is big-endian order, which matches the Intel HEX format. The decoder builds the address as _data[1] | (_data[2] << 8), so it treats index 1 as the low byte. That is the bug: any address whose two bytes differ comes back swapped, and only round-trips like 0x0000 or 0x4242 survive. I'll build the word with index 1 as the high byte and index 2 as the low byte.

Rather than fix the shift expression in place, I'll use the Sylelia.Utils byte helpers on both sides, hi_byte/lo_byte for encoding and make_word for decoding. Then the byte order is stated the same way in both directions. I still need to check make_word's argument order; I'm passing _data[2] then _data[1], which assumes it takes the low byte first. The encoder's output stays the same, since the helpers should be plain shifts.

A test should round-trip an asymmetric address such as 0x1234. It should also decode a raw record with 0x12 at index 1 and 0x34 at index 2 and expect 0x1234.